In FestivalManager's save and load code, the local that holds the serialized festival item list is called just `array`. That says nothing about what it contains and makes the "g" key handling harder to follow. Rename it to describe its contents. Saved data and behaviour must stay exactly as they are.

There are two places that use a local named `array`. When saving, the code builds a JsonArray sized to items.Count, adds each item's Serialize() result to it and stores it under obj["g"]. When loading, and only if process is false and _jsonObject is non-null, it clears Items, reads "g" with a null default, and if the value is present turns each element into an ItemFlagged. A bare `array` in both spots reads like a generic temporary. Using the name savedItems in both makes it clear that the two halves work on the same persisted list.

This is a pure rename of method locals, so the "g" key, the capacity argument, the null check and the cast to JsonObject all stay the same. Because the names are local, no other code needs to change. A round-trip test that saves items, reloads them and compares the contents would be enough to confirm nothing changed.